The ribbon of the TXManaged editor gives no way to start from one of the document templates that ship beside the program, an invoice and a shipping label. Users have to find the .docx files on disk and open them by hand. The file area of the ribbon should offer a "Vorlage laden" (load template) drop-down that lists the templates. Choosing one should open that template in a fresh TXManaged window. The document the user is editing should stay as it is, and the template file itself should not be overwritten.

Right now the ribbon setup in FormMain builds the file commands, among them the save-as split-button gallery (5004) and the print gallery (5005). It wires their ExecuteEvent and ItemsSourceReady handlers, and it sets labels through GetTranslation with the «i7.4.0» prefix. No control is tied to a template command, so the 5012 command in the ribbon markup has nothing behind it.

I want a RibbonDropDownGallery rather than another split-button gallery. The template control has no default action of its own, so it needs only a label and an ItemsSourceReady handler, with no ExecuteEvent. I create it between save-as and print so the construction order matches the ribbon. DrpDnGlryLoadTemplate_ItemsSourceReady fills the items, which carry command ids like 11060 for the invoice and 11061 for the shipping label. Each item starts the program again with the template path. The tests expect that path to be the program folder plus "\..\invoice.docx", so the templates sit one level above the executable. I still need to check the ribbon XML and the resource ids. The item handlers probably need the same process-start code used for linked documents.

The tests need the program running as the entry assembly so that "start again" really launches it. That means running Main in its own AppDomain, and Editor.Click needs a static overload that takes a Form. The tests should pin down that each template id starts a new process whose window title is "invoice.docx - TXManaged" or "shippinglabel.docx - TXManaged", with the exact relative path.